Several screen-opening helpers in this file declare their parent-window parameter with the bare type name `Form`. Across the project that short name is probably no longer reliably resolving to the Windows Forms form, so these signatures are ambiguous or bind to the wrong type, and the build and callers that pass a parent window break. The parent parameters of the offer and origin screens (new, edit and list) should once again plainly accept an ordinary Windows Forms window, with or without a parent. Nothing about how the screens open should change.

In `Ofertas` and the "PantallasOrigen" region, `PantallaNuevo`, `PantallaEditar` and `MostrarPantallaLista` each take an optional `FormPadre As Form`. Some are `ByRef` and one is `ByVal`, and all default to `Nothing`. The bare `Form` depends on the file's imports to mean `System.Windows.Forms.Form`. The project also uses an `SW.Form` container, for example `SW.Form.MDI.EstaCargado`. So with `SW` and similar namespaces imported, the short name is probably ambiguous or resolves to something that is not a window. That would explain why these signatures no longer compile or no longer match what callers pass.

The fix I want is the narrowest one: write out `System.Windows.Forms.Form` wherever a parent window is declared. A per-file import alias or dropping `Imports SW` would also clear the clash. But an alias would have to be repeated in every file, and `SW` is needed for its utilities. Full qualification is explicit and cannot be captured by a later import. Because the type behind these parameters stays the same Windows Forms class, callers passing `Me`, an MDI parent or nothing keep working. This holds for the `ByRef` optionals too, where VB copies an argument of a different type in and back out through a temporary.

The same ambiguity affects other files, so they need the same treatment. That covers other parent parameters such as `PantallaDefinir`, `PantallaStock` and `WinPantallaOperaciones`, plus `Inherits Form` in form classes and locals like `Dim F As Form` in `FMain`. It also covers the typed `CType(Nothing, Form)` used to pick the form-taking overload of `WinPantallaMaestro`, which must keep choosing that overload.

Testing should cover three things. The solution should build cleanly. Calls with and without a parent should still bind to these functions. The modal-versus-MDI behaviour that depends on whether a parent is supplied should stay unchanged.